Loading a saved 11a power file fills the wrong boxes. The 24 Mbps box is never filled. Each value from 24 Mbps down lands in the box of the next lower rate. The 6 Mbps value is dropped. After the load the eight MCS checkboxes are ticked instead of the 11a ones, so the next Set does not send what was just loaded.

Separately, a 2.4G gain that the send step rejects as out of range is still kept and ends up in the saved file. The 5G side has the same problem.

Loads and saves should round-trip faithfully.

The 11a load reads the file and switches on a position that steps by 7. The case just before 28 writes FG_36Mbps_V. Case 28 then writes FG_18Mbps_V, and 35, 42 and 49 write the 12, 9 and 6 Mbps boxes. So there is no 24 Mbps arm at all. Whatever sits at position 28 goes into the 18 Mbps box, and every later rate is shifted by one box. Nothing reads position 56, so the last rate in the file is silently lost.

I will map 28 to 24 Mbps, 35 to 18, 42 to 12 and 49 to 9, and add a 56 arm for 6 Mbps. One edge case: a file too short to reach position 56 still leaves the 6 Mbps box untouched. I also need to check that the save side writes eight 11a values at this same spacing, so that 56 really is where 6 Mbps lives.

The block after the 11a loop sets FG_MCS0 through FG_MCS7 to checked. That looks copied from the 11n load, which ticks the same MCS boxes. As a result, after an 11a load the 11a rates stay unchecked and the MCS rates are armed with stale values. I will tick the eight FG_…Mbps_CheckBox controls instead. I will also reword the 11n comment so it no longer claims both loads tick MCS boxes.

TG_PowerControl_Cal computes iDec and writes PowerControl_2G.SettingValue[index] and settingdB[index] unconditionally. Only afterwards does TG_PowerControl_Print decide whether the value is in range. A rejected gain is therefore never sent but still saved, and the file no longer reflects the chip.

I could move the storing into the print routine, or have Cal signal rejection to its caller. Both options touch every call site. Instead I will guard the two assignments with the same inclusive bounds, iDec <= TG_SettDigitalGainMAXMIN[index, 0] and iDec >= TG_SettDigitalGainMAXMIN[index, 1]. The hex string is still returned, so Print keeps issuing its own rejection. The catch is that the two checks must stay identical, so I will confirm Print uses these exact comparisons. On rejection, the previously stored value simply remains.

The 5G PowerControl_Cal needs the identical guard against SettDigitalGainMAXMIN. The send loops are related: they call double.Parse bare, so one bad box throws and skips every later rate. Validating each box first with a message lets only that rate be skipped. The PHY mode handler's empty catch should also report something on the status bar.

For tests, I want to load a file with eight distinct 11a values and assert that each lands in its named box, including 24 and 6 Mbps. After that load, the 11a checkboxes should be checked and the MCS checkboxes left alone. On the gain side, a value above the max or below the min must leave SettingValue and settingdB unchanged. Values exactly at either bound must be stored, and a non-numeric box must skip only its own rate.